The pet's alert state never reads its wait time from the game. `_duration` is a plain managed static that nothing sets, so it always reads 0 and the alert ends before it has waited at all. The wait should be the alert duration that the native PetAlertState class holds, so the pet stays alert for that long before it moves on to tracking.

Today `PetAlertState._duration` is a `static readonly float` with no initializer. Nothing writes to it, so it is always zero. `_timer` is probably compared against it in `OnUpdate` or `GetNextStateEvent`, so the alert ends at once instead of after the configured wait. The real value lives in the static field of the native `PetAlertState` class. Going by the comment I'm writing, the other pet states already read their statics through a field handle. I'll follow that pattern: look up the field pointer once with `IL2CPP.GetIl2CppField` and expose `_duration` as a getter that calls `il2cpp_field_static_get_value`. I won't copy the value into the managed static at startup, because that would miss any later change on the native side. The getter is `unsafe` and needs `System` and `Il2CppInterop.Runtime` imports.

A test should write a known duration into the native static, for example 2 seconds, and step with a delta of 1.5. After one step the state should still report Alert. After the second step it should report Tracking. That pins down both sides of the boundary and shows the value really comes from the native field.